The extraction-phase component is a MonoBehaviour named just `e`. That single letter tells readers nothing and is hard to search for. It should get a descriptive class name, and every script that holds or looks up this component should keep working as before.

Today the class `e` sits on GameControlObj beside GameFlow, BrickSelect, Replace and the others. OSDArcade keeps a public `extract` field of type `e`. In its setup it fetches the component with GetComponent(typeof(e)) and casts the result to `e`. GameFlow, Replace, ReplayMove and OSDElements do the same thing, and the Scenes builder adds typeof(e) when it makes GameControlObj. The only problem is the opaque name. I'm renaming the class to ExtractPhase because that says what it is. Adding an alias or a wrapper would leave the confusing name in place.

A rename has to reach every reference at once, or the project won't compile. That covers the field types, the casts, the typeof lookups, the class declaration and its file, and the Scenes component list. Field names like `extract` stay as they are. One thing still needs a look: because the field on OSDArcade is public, any serialized scene or prefab references that point at the old script may need to be reattached. For a test, I'd build the scene and confirm GameControlObj has an ExtractPhase component and that OSDArcade's `extract` resolves to it rather than null.